With the simulated OX1 instrument, tapping "Disconnect from OX1" returns to the instrument list, but tapping SIMOX1-0001 again does not bring the Optical Explorer back with its data. Reconnecting after a disconnect should work the same way it does on the first connect, and a test should cover it.

The existing test only checks that after disconnecting we land on DetectorViewPage with SIMOX1-0001 listed. It never tries to connect again, which is why the broken reconnect went unnoticed. The device API only clears its cached services and pending BLE commands from the adapter's connection-lost handler. A simulator device isn't owned by the adapter, so its disconnect is published only as an OlxBleDeviceDisconnected event on the hub. The stale services and queued commands survive and probably spoil the next connect. The fix is to subscribe to that hub event in the constructor, null out services and call bleCommandQueue.CancelPending(). I'd rather do that than fake an adapter event for simulated devices.

I'm extending the existing test instead of adding a separate one, and renaming it to say it also connects again. After returning to the list, it taps SIMOX1-0001 and waits for "Feeder A-12". It then asserts the screen holds both "== Optical Explorer ==" and the feeder name, passing the screen dump as the failure message. That pins down that the second connection actually reaches live data, not just the page header.